Choosing Sort (ascending or descending) from the Library tab's context menu does nothing useful today. It only pops up "Error 0xBF123EC". Users want the highlighted library folder sorted by name in the chosen direction, so their library list is ordered the way they expect.

Right now AranzirajImenaMedijauLibrary ignores its bAscending argument and just shows a message box with an error code. The ascending and descending menu handlers route into it, so both sort entries are dead. The real sorting work already lives in sortInTxtFile, which takes the direction, a folder path and a file type and rewrites that folder's order.txt. So the natural fix is to find the highlighted folder with getSelectedFolder and pass its Path and Type straight through. I don't want a second sort routine here. When no folder is selected I return quietly rather than showing another error.

sortInTxtFile itself needs work. Today descending only reverses the current order without sorting. Once lines move, list objects that refer to a file or font by its line index in order.txt also go stale, so timeline objects such as font indices need remapping. sortInTxtFile still throws when order.txt is missing, which is worth a look. A test should check that both directions actually sort the selected folder's order.txt and that a text object keeps pointing at the same font afterwards.